When a contact sync hits a failed remote delete on Exchange or Office 365, it stops early. Contacts that were already created remotely earlier in the same run are then never saved to the local contact store. Separately, a failure while saving the contact store table is only logged, so callers believe the save worked. Both paths should leave the local store consistent with the remote side, and both should report failures to the caller.

In the sync loop, remote creates happen row by row, but new contacts are only gathered into contactsToAdd and written to contactStore in one batch after the loop. When GlobalData.ExchangeProvider.DeleteContact or GlobalData.Office365Provider.DeleteContact fails, the code returns status_inner straight away. That skips the batch write, so every contact collected so far exists remotely but not locally. I could restructure the loop to break out and fall through to the batch write, or wrap it in a finally. But the early return of the failing Response is the documented behaviour, so the smallest fix is to call contactStore.AddContacts(contactsToAdd) just before each of the two returns. I need to check that AddContacts handles an empty list, because the failure can come on the first row. I also need to update both comments so they say new contacts are written first.

SaveContactStoreDataTable catches everything and only logs. I'll rethrow as CannotModifyContactException with the original message. Its callers then need a look, since they may now see an exception where they used to carry on silently. Tests should cover two cases. First, a delete that fails after some new rows must leave those rows in the store. Second, a failing save must throw instead of returning normally.